The cell identification code is harder to read than it needs to be. Variables in the size filter are named as microns although they hold pixel values. In the shape metrics, the two centroid variables have swapped labels. Magic literals stand in for a tiny threshold, the bright-field channel name and the progress percentage. There are also casts and temporary variables that do nothing. I want these cleaned up so that each name matches what it holds and each shared value is defined in one place. Results must not change in any way: filtering, matching, centroids and progress reporting all stay exactly as they are.

In `FilterObject`, `sizeMicronsMin` and `sizeMicronsMax` are computed by dividing the configured micron sizes by `MicronPerPixelScale`. They are then compared against `roi.Height` and `roi.Width`, so they are pixel values that carry micron names. `CalculateBorderOffset` has the same problem in a different form: it calls its pixel result `borderOffsetInChips`. I'll rename all of these to say pixels. The expressions and comparisons stay exactly as they are, so only the names move.

The centroid code in the metrics calculation is the misleading case. `centroidIC` is built from the `pixC` moments and `centroidC` from `pixIC`, and each is then fed to the opposite-sounding output. The outputs are correct, because `centroid` comes from `pixC` and `centroidWeighted` comes from `pixIC`. I'll swap the two local names so that each matches its source moments. I'll keep every assignment target as it is, so `centroidDisplacement` doesn't change. This is the easiest edit to get wrong, so I need to check carefully that both `centroid` and `centroidWeighted` still read from the same moments afterwards.

Several places use magic literals. Two zero guards use `0.0000001`: the aspect-ratio check on `lenMajor`/`lenMinor` and the overlap check on `regionInt`. The bright-field test compares against the literal "bright field". The progress calls in the tile loop use `100.0`. I'll move these into named members on `Constants` and `ChannelInformation_t`. This works only if each new value matches the literal it replaces. The zero guards compare whole numbers, and the comment says they only reject zero, so the constant has to be positive and no larger than one. The channel-name constant is compared against a `ToLowerInvariant()` result, so it must be all lowercase. If it isn't, bright-field detection silently stops working. The progress scalar has to be 100. I'm leaving the negative `-100.0` in the thumbnail loader alone for now rather than mixing in a sign convention I haven't looked into.

The casts are a separate question. In `(double)i / (double)countNew`, the second cast is redundant because the left operand is already double. The `(int)` casts on `newVal.channel`, `newVal.id` and `newVal.tile` can go only if those fields are already `int`. If `channel` were some other type, dropping the cast could pick a different `IndexOf` overload or stop compiling. I need to check the field types before removing them. The `decodedImage`, `bbaScanned` and `results2` temporaries can be inlined or renamed with no semantic effect. For `results2` I'll use a name that says what it holds, `tileMetrics`.

I prefer a pure rename-and-extract pass over also reworking the zero guards into `== 0` or `<= 0` integer checks. Those would be cleaner, but they change how the code reads against its comments. Mixing semantic edits into a readability change also makes review harder. Keeping the comparisons textually parallel lets a reviewer confirm equivalence line by line.

Tests should pin down that behaviour is unchanged. `FilterObject` needs cases with ROI width and height just inside and just outside the pixel bounds, and a zero-width ROI. The bright-field check needs channel names in mixed case, such as "Bright Field", to confirm they still take the no-match path. The metrics need a mask with known moments, checking that `centroid` and `centroidWeighted` come out the same as before and are not swapped. The tile loop should still report progress as a 0–100 percentage, held at 99 until the final step.